Creating more than one PostgresConnection corrupts the database name in the shared settings. Each constructor call writes the "HoldemManager_2" substitution back into the global settings, so a second connection asks for "HoldemManager_2_2", and every later one asks for a name that does not exist. Connections should get the rewritten database name without changing the shared configuration. Connection details should come from the currently selected database configuration, which the rest of the application now uses, so all code agrees on which database is active.

Right now the constructor writes the result of Replace("HoldemManager", "HoldemManager_2") straight back into LBSettings.CurrentSettings.Database, then builds the connection string from that same global. Replace has no guard against a name that already carries the suffix, so the rewrite stacks on each construction, just as the existing comment warns. The fix is to hold the rewritten name in a local variable and use it only in the connection string. The shared settings then stay untouched, and every instance derives the same name from the same source.

The rest of the settings work is moving off the old accessor. Elsewhere the active configuration is assigned to LBSettings.CurrentDB, and AppEnv reads PokerSystemType from it with a null-conditional. So I will read host, port, user id, password and database from CurrentDB here as well, not from CurrentSettings. CurrentDB may be null before the default config is picked, and this constructor does not guard against that. I should probably check that connections are only created after the selection loop runs. I could also strip an existing suffix before replacing, but not mutating shared state is simpler and more honest. The timeout values (CommandTimeout=20, Timeout=15, ConnectionIdleLifetime=25) stay as they are.

The pool-clearing calls also need to change. In the cancel path and in the retry loop, the instance call Connection.ClearPool() becomes the static NpgsqlConnection.ClearPool(connection). That is probably what the Npgsql version in use exposes, and the behaviour stays the same: clear before and after Cancel, then dispose. A test should construct PostgresConnection twice and assert two things. First, the settings' Database value is unchanged afterwards. Second, both connection strings contain "HoldemManager_2" exactly once.